When a player's first start of the day opens the login bonus, closing that window leaves them on the home map. The campaign bonus after it and the day's mission never appear. The login bonus should step on to the next bonus, then to the day's mission, so players see every daily reward and the mission.

Today, closing the LoginBonus window raises the HUD callback LOGIN_BONUS_END, value 80, and nothing follows it. The routine that goes on to the next bonus, or to the day's mission when none is left, is probably reached through FRIEND_REQUEST. I plan to confirm that and adjust it where needed. The simplest route is to make LOGIN_BONUS_END an alias of FRIEND_REQUEST, so every place that already raises it lands there without edits. Giving it id 99 with its own handler would mean copying that logic. Value 80 then goes unused, so the enum's summary must say so. I still need to check whether any serialized field holds 80, since it would no longer match a name. The companion button action for "next login bonus" is aliased the same way.

The shared Home helper in the test harness has to tap through the second bonus and the mission window. A test should cover a fresh registered player's first start. It should see the 500-money login bonus, then the "3回目" campaign bonus, then the mission name, with four presents. A second start should show no LoginBonus and add no presents.